Call sites across the project still wrap the result of `main.getObject(...)` in an explicit `(GameObject)` cast, or in `as GameObject` / `(object)... as GameObject`, before calling `GetComponent`. This makes already long component-lookup lines even harder to read. It also suggests the lookup might return something other than a GameObject, which misleads anyone reading or changing the code. The wanted outcome is that every caller uses the lookup result directly as a GameObject, with the extra cast layers gone. Behaviour must stay exactly the same: the same objects, the same components and the same calls.

In this notification class, six places reach a controller through `main.getObject` and first cast the result to `GameObject`. One is the ring logic that plays the `AudioSource` only when `ChatController.actives==0`. Three more are in `accept()`, where the code hides `diaryController`, starts the chat, and dismisses the desktop notification slot by `position`. The last two are in `dismiss()`, which dismisses the slot and calls `dismissChat`. Other lines in the same file already call `main.getObject("desktopEmail").GetComponent(...)` and `main.getObject("Email").GetComponent(...)` with no cast. That means the lookup's return type already exposes `GetComponent` directly, so the casts do nothing and only make the lines inconsistent.

The fix is to drop the redundant `(GameObject)` wrapping and keep the outer component casts (`(ChatController)`, `(diaryController)`, `(desktopNotificationInterface)`) as they are. I could switch to the generic `GetComponent<T>()` instead, but that changes the style of every line and widens the edit. The narrow goal is to remove the dead cast layer, and the result should match the neighbouring uncast calls. The `as GameObject` variants matter a little here. Today, if the lookup returned something that was not a GameObject, `as` would give null and the call would throw a NullReferenceException. Without it, the code calls straight through. Since the return type is a GameObject, the only difference left is the null case, and a missing object still throws either way. The direct cast form behaves the same.

The same pattern shows up in the email controller, the chat conversation, and `main` itself (`playSound`, `stopSound`, the text-camera clearing, the recordings lookup). The field assignments like `listRef = main.getObject("emailList") as GameObject` simplify the same way. Other files probably contain more of these, so I'll grep the whole project for `getObject(` together with `GameObject)` and `as GameObject` to catch them all in one pass.

There's no new behaviour to test. The check is that the project compiles, and then a quick play-through. An incoming chat notification should play the clip from the `actives==0` check only with no chat open. Accepting it should hide the diary, open Chat and free its slot. Dismissing an email notification should still trigger `install()` on the email desktop button.